The tutorial's buy-cards popup and the daily-quest completion handling listen for different event names, though both should react to the same processed-quest event. Separately, the player-side enum can only express the ally, so code cannot mark cards or actions as belonging to the opponent.

Today `Constants.EventCreateTutorialCompletedBuyCardsPopup` carries its own name as its string value, and `EventNames.OnDailyQuestsCompleted` is the separate literal "OnDailyQuestsCompleted". Anything dispatching on one never reaches listeners of the other. I want a single string, "EVENT_QUEST_PROCESSED", to drive both. I set it on the `Constants` entry and have `OnDailyQuestsCompleted` reference that constant rather than copy the literal, so the two cannot drift apart again. The risk is code that registers or raises the old literal string directly instead of going through the constant. Those spots would silently stop matching, so I still need to search the project for the old literals.

`PlayerSide` holds only `Ally`. I am appending `Enemy` after it, not inserting it, so `Ally` keeps ordinal 0 and any stored or serialized values stay valid. A test should assert that both event constants equal "EVENT_QUEST_PROCESSED" and that `Ally` is 0 and `Enemy` is 1.